The managers project no longer builds against the current query and service layers. Several `bigQuery` lookups in this file (`GetMelvetoWCSReaderHolderDateTimeAlarmAddress`, `GetUsersMediaByWhereClause`, `GetUserByID`) now hand back their results as output parameters, and the call sites still pass them by reference. Those call sites need to be brought in line so the project compiles again, with no change to behaviour.

In this file, three lookups fill a caller variable: the reader-holder date/time alarm address list loaded when not running as BIG, and the users-media and user lookups for the Telegram message sender. They all pass it with `ref`. The query methods now declare these as `out`, so the calls no longer compile.

The fix is to switch each call to `out` and keep everything else as it is. I could go back to `ref` in the query layer, but other managers are moving their `GetAddressesByWhereClause`, `GetDevicesByWhereClause`, `GetAddressByPropertyAndDeviceID` and `GetEnvironmentsByIDDevice` calls to `out` at the same time. That suggests `out` is now the contract. It does not hold everywhere, though: in another manager the `AccessControl_*` operation lists move from `out` to `ref`. So each signature needs checking, not a blanket rule.

One subtlety matters here. With `out`, the method must assign the variable, so `listReaderHolderDateTimeAlarmAddress` is always overwritten, possibly with null, when the lookup fails. The `== null` guard should still allow a later retry. The pre-initialisation of `usersMediaList` and `tempUserDB` to null becomes redundant but harmless. `usersMediaList[0]` is still read only after a true return, so behaviour is unchanged.

A test should confirm that the sender lookup still appends the username and Telegram ChatID to the event string. It should also confirm that the alarm-address list is loaded once and not reloaded on the next call.